The spellcheck status codes use names of our own (OK, AutoCorrect, Uncapitalized, DoubleWord, EndOfFile) that don't match the spelling engine's result codes. They also lack conditional-change and hyphenation results. Align the status names with the engine's codes so results map cleanly and nothing gets lost or misread.

CheckResultStatus currently has OK, Misspelled, AutoCorrect, Uncapitalized, MixedCase, MixedDigits, DoubleWord, EndOfFile, Error and Unknown. Our names drift from the engine's result codes. The engine's conditional-change and hyphenation outcomes have no member at all, so they probably end up as Unknown or get mapped to the wrong thing. I'm renaming to the engine's vocabulary: NoErrors, AutoChange, Capitalization, DoubledWord and EndOfText. I'm also adding ConditionalChange and Hyphenation. Because the values are positional, any code relying on their integer values needs a look, since inserting members shifts them. Renaming is better than keeping aliases, because aliases would keep both vocabularies alive.

Every user of the enum has to change with it. The CKEditor spellcheck loop now checks AutoChange to decide whether to focus the UI, and DoubledWord for the delete-by-default path. The SpellcheckAction names move the same way there: None becomes Default, Replace becomes Change, ContinueChecking becomes AutoCorrect, and AddWordToDictionary becomes Add. The mapping from engine codes probably needs updating too. Tests should check that each engine code maps to the matching status, especially the two new ones.